The chart code that attaches MEMS sensors picks a node's sensor collection by comparing against bare strings: "Axis" for the collection type and "1" for the deflection calculation. The same "1" appears in other MEMS code. These literals are easy to mistype and hard to follow. The matching should say what it means while keeping today's behaviour.

When a chart's type is one of the MEMS deviation types, such as "memsdeviationincremental" or "memsdeviationcumulative", both the create path and the later path call AttachMemsSensorsToChart with the literal "1" as the collection type. That method filters the node's collections to those whose Type is "Axis" and whose MemsCollection.Calculation equals the value passed in. It throws if zero or several match, before any link changes. Nothing in the chart code says that "1" means deflection or what "Axis" stands for. The MEMS line-data code also matches Calculation and SegmentCalculationType against "1". So I am switching these comparisons to named members: MemsCollection.CALCULATION_DEFLECTION, and SensorCollection.TypeMEMS for the type check.

The filtering logic and the exactly-one rule stay as they are. The risk is in the values. I still need to confirm that TypeMEMS holds exactly "Axis" and that CALCULATION_DEFLECTION holds "1". If either differs, every MEMS chart would fail to find its collection. A test should create a node with one deflection collection of that type and check that the sensors attach. It should also check that a node with none, or with two, still throws with no links changed.